In the code-built home scene, the fair button, the "To market" button and the achievements button are wired so their clicks only hold in the live object. They do not carry over the way wiring made in the editor does. Tests that click these buttons, especially across a quit and restart, need them to respond like a hand-authored scene.

The home scene is built in code. Each of these three buttons gets its handler through onClick.AddListener: FairButton.OnClicked, ToMarketkBtn.OnClicked and the achievements icon's OnClicked. AddListener registers a runtime-only callback. Anything that copies, serializes or re-creates the scene, as a scripted quit-and-start probably does, drops those listeners. The button is still there, but clicking it does nothing. An editor-made scene keeps its click targets as persistent calls, so the code-built scene differs from the real one in exactly the part the new home tests rely on. The fair test clicks FairButton, reopens, and then checks the button state and timer text.

I want the same handlers registered as persistent listeners, through AddPersistentListener. Then they are stored with the button and survive whatever the scene goes through. I keep the handlers themselves unchanged and only change how they are attached. I need to check that AddPersistentListener is usable in this build context. I should also look at the other buttons made here, such as FairBtn and the leaderboard icon, to see whether they get click wiring somewhere else that has the same gap. A test should pin down that clicking FairButton starts a fair, with the button off, the timer showing, and ten fair orders. It should also check that the button still behaves after a simulated restart.